In the visualization test host, every start disposes the old shell and creates a new one. Any tool windows that were created for the earlier shell go away with it, so later tests are left holding dead tool windows. Each new shell should come up with working tool windows, so tests that rely on them keep working no matter what ran before.

Today the host's start routine disposes the existing Shell when there is one, then constructs a new ShellWindow, shows it and opens the example document. The tool windows service is never touched there. If an earlier test created tool windows, the service still lists them, but they belonged to the disposed shell and went with it. A test that later takes something like ThumbnailsTW from ToolWindowsServiceProvider.Instance.ToolWindows gets a disposed control. The new GraphicStyleEditorTests already guard against this themselves by checking whether the thumbnails window is disposed.

My plan is to rebuild the tool windows on the new shell, but only when the service already lists some, using ToolWindows.All.Any() and then Shell.CreateToolWindows on the assembly that holds GraphicStyleEditor. I keep the Any() check so that tests which never asked for tool windows don't pay for creating them. Tests should pin down that a second Host.Start leaves a tool window that is not disposed.